The comments in the Framework017 test classes point to tracker entries: "issue 22", "Issue 23", "J051", "J080", "J081" and similar. Someone reading a test has to look up a separate list to know what these mean. The comments should stand on their own and say what a test covers or what broke, in words, with no issue or J-numbers. This applies to TypedBillTests and to the other Framework017 test files. Test names, the Chinese UI terms that match the interface, and the test logic stay as they are.

In TypedBillTests the class comment contains a parenthetical "(issue 22)". Several [Fact] comments start with a tag such as "J051:", "J080:" or "J081:" and then say in words what went wrong: 邮件 put a fresh copy of the bill into the record set, a quantity typed before the item lost its 辅助数量 and 金额, a line took another card's head stock, batch numbers read the last card's head. The prose already carries everything useful. The tags only send a reader to a tracker that the code does not include.

I will drop the references rather than rewrite the comments. Where a tag opens the comment, I remove it and capitalise the next word so the sentence still reads cleanly. Where the issue number is a parenthetical, I delete the parenthetical together with its surrounding punctuation. I could instead move the numbers into a single index comment or into trait attributes, but that keeps the same outside dependency in another place, so I will not.

A few cases need care. One comment in this file runs over two lines, and only its first line carries the "J081:" tag. Its second line, about SubView reading the last bill card's pickers, stays as it is. Some comments start with a Chinese term such as 邮件, so there is nothing to capitalise and I leave the term untouched. Comments elsewhere cite two tags, like "J076/J068" or "(J033/J035)", and some mention "Issue 24, items 6-10" or "Item 5 of issue 13". Those need the whole reference taken out, not only part of it, while the "017" module prefix stays because it names the module. The same clean-up goes through the sibling files: BillStatusTests, WriteOffTests, ViewServiceTests, StockBillTests, PriceListNumberingFilterTests and the class covering issue 31. The rest of the tree should probably also be searched for "J0" and "issue" patterns.

Only comments change, so no code behaviour changes and I do not need a new test. The existing tests should build and pass exactly as before. A useful check afterwards is a search over the test project for any remaining "J0" or issue references.